The feature-lock hint code in FeatureLockCondition holds each formatted message in a throwaway local (formattedText, formattedText2) just to return it on the next line. This clutters an already repetitive method. It should read more simply, with the same text and the same behaviour for betting and market locks.

For the betting branch, the hint method subtracts the player's total arena wins from the configured unlock victories. The market branch does the same. Each branch formats "TXT_feature_locked" with that count, stores the result in a local, and returns the local right away. The locals do nothing; they are just noise from how the code is written. Removing them and returning the TextManager.GetFormattedText result directly leaves the returned string unchanged. I'm keeping the winsNeeded locals because the betting one carries the explanatory comment, and the arithmetic is easier to read with a name.

I could also merge the two branches into one lookup of the unlock threshold. That changes the structure more than this cleanup needs, so I'll leave it for later. The fallback path, which logs "Invalid feature unlocked", stays as it is. No behaviour changes. A test, if one is added, should pin down that the locked hint for BETTING and MARKET still carries the correct remaining-wins count.